Doom's fixed numbers are written as bare literals throughout the monster code and the files around it. These include the 16-unit player radius, the 8-tic reaction time, the 2048-unit hitscan range, the 64-unit melee distance, the 100-tic (2.857 s) target-hold threshold and the ambush flag bit 8. The same values are repeated in the missile, barrel, status bar and intermission code. This makes it easy for one copy to drift from the others and hard to see which rule a number stands for. Each value should be defined once with a clear name, and gameplay must behave exactly as it does now.

Right now the classic monster code states Doom's rules inline. Spawning sets Ambush from thing.Flags & 8 and sets _reaction to 8. Revival sets _reaction to 8 again. TargetRadius falls back to 16f for the player. The bullet trace uses 2048f * S as its range, and the player-envelope test uses 16 * S. The charge hit check compares against r + 16 * S. Hurt holds a monster attacker as the target for Time.time + 2.857143f. The sight check rejects targets behind the monster when d > 64. None of these is wrong, but each is a loose number with a comment beside it, and several appear more than once.

The real problem is the repetition across files. The missile flight test in another file also adds 16f * s for the player. The barrel blast code passes 16f to InReach and 16d to BarrelRules.DamageAt. So the player radius lives in at least four places, and in three different forms. Outside the monster code, the status bar buffer is sized 320 * 32 * 4. The intermission counter steps by 2 and 3 and uses & 3 for the pistol tick. Secret sectors are tested against the literal 9 in two places. If any one of these is edited alone, the game quietly goes out of step.

I'll give each rule one named home next to the logic it belongs to, rather than a single grab-bag of constants. The combat values go with the classic rules class, which this file already reaches through the CR alias. The ambush bit goes on ThingFlags, which already holds flag-related state such as Skill. The bar size goes on the status bar type, and the counting rates and secret special go on Intermission. Grouping by owner keeps each name close to the code that explains it. I'm also keeping the existing comments, because they still describe the Doom behaviour, such as the player being treated as a 16-unit radius.

The types need care, because behaviour must not change. The player radius is used in float arithmetic with S and s, and it is also passed where 16d was passed, so its type must convert implicitly to both float and double. The reaction time must fit _reaction's type, which is probably an integer. The melee distance is compared with a double from HorizontalUnits. The ambush constant must have the same integral type as thing.Flags so that the & and the != 0 test compile unchanged; an enum would need casts. The threshold should equal 100 tics at 35 per second, matching the current 2.857143f closely enough that timing does not shift. For the intermission, replacing (_bcnt & 3) == 0 with a modulo is only equivalent if the divisor is 4. I need to confirm that.

Other places still need a look. There may be more copies of these literals in files I haven't checked yet, for example other uses of 64 for melee or 2048 for attack range, and those should move to the same names. I also have to make sure the CR alias actually points at the class that gets the new members in this file.

A test should pin each named value to its Doom number: player radius 16, reaction 8, missile range 2048, melee range 64, threshold 100/35 seconds, ambush bit 8, bar 320 by 32, count step 2, time step 3, pistol every 4 tics, secret special 9. That way a later edit cannot change gameplay silently. A behaviour check that the intermission tick still fires on the same frames would also guard the change from a bitmask to a modulo.